Two keyboard and menu actions misbehave. In the jobs view, pressing F3 (next job) before the first page of results has loaded should simply do nothing, but it is not safe to press that early. In the folder dialog, if you click a column header and then move to a row with the keys, Edit (rename) does nothing; it should rename the current row. Both actions should work from wherever the user happens to be, since users often click a header to sort and then keep working from the keyboard. Tests should cover both cases.

In the folder dialog, LoadSelID turns rightMouseDownPoint back into client coordinates and hit-tests it. It returns early when the row is below 0 or above dv.Table.Rows.Count, and otherwise reads the ID and name from the binding manager's current row. A click on a column header hits row -1, so the rename stops even though the current row is valid. The hit-test row is only used as a range guard, so the fix is to drop the lower bound: row -1 (header or empty area) then still acts on the current row. The upper check stays as it is. I do not switch to acting on the hit row, because the keyboard moves the current row, not the mouse point. One thing still needs a look: what LoadSelID does with row -1 when the table is empty.

For F3, the handler for the jobs view's next-job item apparently assumes rows exist. I still need to look at where it reads them and make it a no-op until the first page arrives. The test opens a view with m.StartJobsView(1), clicks the F3 item right away, and closes the view. Then the existing walk over the rows has to run unchanged. The same lookup of a context-menu item by Shortcut is now needed twice, so I pull it into a small helper in the test, KeyItem, and reuse it for F2 and F3.

The folder test needs two folders so that a wrong target shows up. It adds "Second" through the same menu item used to add "My Folder", finds a column-header point by scanning HitTest at x = 30 down the grid, and puts the cursor there. It then raises OnMouseDown through reflection. The handler probably records the screen mouse position rather than the event's coordinates, which is why the cursor has to be moved first.

After that, the test sets CurrentRowIndex to the "My Folder" row, answers the Edit dialog (menu item 1) with "Renamed", and asserts that ID 100 is "Renamed" while ID 101 is still "Second". That pins both parts of the behaviour: the rename happens, and it lands on the current row, not on whichever folder was added last. The test relies on the new folders getting IDs 100 and 101 in that order, which should be checked against the setup.